Two things in the SQL constructor are broken. IncludeFromFile accepts a file name but ignores it, so queries kept in files cannot be used. ORDER BY with several fields applies DESC only to the last field, so an earlier descending field silently sorts ascending. The generated ORDER BY also has no leading space, so it can run into the preceding FROM text. Each order field should keep the direction the caller asked for.

Right now IncludeFromFile just returns this. The method already has ConfigQuery, which takes a JSON query description, so the simplest complete version reads the file and hands its text to ConfigQuery. The file is looked up under _configQueryDS.XmlFiles using Path.Combine. Path.Combine returns the second argument unchanged when it is rooted, so an absolute name is used as given. I'll state that in a doc comment and add the System.IO using. A missing file will throw. That seems better than quietly including nothing.

CreateOrderByOperator adds " DESC" only when o.Field equals lastField, and a comment says earlier fields always sort ascending. That is the bug. A mixed order such as Descuento DESC, Folio ASC comes out as all ascending. I'll remove the lastField condition from the DESC check and drop the comment. lastField is still computed and probably still used elsewhere in the loop, so I'll check before removing it. The builder also needs to start with " ORDER BY ". Tests should pin the exact SQL text, for example a string ending in " ORDER BY documentos.Descuento DESC,documentos.Folio". They should also run the query and check the row order, including where NULL discount values land.